The position-sizing simulation classes no longer build against the ZenveLor enumerations. Those enums now use enu-prefixed member names. The old members the simulations use, Dollar, Contracts and ABSInvestment, are gone, and the rest of the portfolio simulation code is being moved to the new names. Until this file follows, the simulation code cannot compile.

Each simulation should keep reporting the same kind of position unit as before: dollar-based or share-based. The OptimalF and Kelly caps should still apply only in the allocation mode that defines buying power. Behaviour should not change.

Every simulation class in this file sets its PositionUnit in a Try block guarded by FilterNativeException. The dollar-oriented ones use ZenveLor.enuPositionUnit.Dollar: fixed dollar amount, percent of equity, NN percent of equity, OptimalF, Kelly, and the sizing class that follows Kelly's Done label. The trade-size ones use Contracts: fixed trade size, NN trade size, and the last class in the file. Separately, CSimulationOptimalF and CSimulationKelly compare oParameters.nAllocationMode against enuAllocationMode.ABSInvestment. That check decides whether the bMaxPercent cap and the already-invested limit are applied, or whether the computed size passes through unchanged.

The need comes from the enumerations. ZenveLor's enums are moving to an enu-prefixed naming scheme, and the neighbouring CEquity code is already being updated to it. There enuSimulationPeriod.BACKTEST becomes enuBackTest, enuSymbolSource.SYMBOL becomes enuSymbol, and enuSymbolType.NONIDXOPTION becomes enuSymbolTypeOption. With the old member names gone, this file's references stop resolving. The fix is to point each reference at the renamed member that has the same meaning: Dollar becomes enuDollars, Contracts becomes enuShares, and ABSInvestment becomes enuDefineBuyingPower.

I am choosing a straight rename at each use site. The alternatives are adding aliases for the old names to the enum, or comparing against raw integer values. Aliases would leave two spellings for the same value and undercut the rename in the other files. Literal numbers would hide intent and break silently if the enum is ever reordered. The Try/Catch wrappers, the logging calls and the sizing arithmetic all stay as they are; only the enum member on the right-hand side changes.

The part that needs care is the mapping itself. Contracts has to land on enuShares. CEquity's investment conversion now tests oSimulation.PositionUnit against enuPositionUnit.enuShares to decide whether dInvestment is multiplied by dMargin. So the trade-size simulations must report enuShares, and the dollar ones enuDollars, or investments would be scaled wrongly. I should probably check the enum definition to confirm that enuShares and enuDollars carry the intended meanings, and that no other enuPositionUnit member is expected for any of these classes.

The allocation-mode check matters for the same reason. enuDefineBuyingPower must be the member that replaces ABSInvestment. Otherwise OptimalF and Kelly would either always skip the percent cap and the already-invested limit, or apply them in the wrong mode. In Kelly, dMaxPosition is first floored at dMargin. A size equal to the margin then skips both caps under the allocation-mode branch, and that flow does not change. Anywhere else that reads nAllocationMode or PositionUnit, such as parameter dialogs, saved settings or other simulation code, probably needs the same renames and still needs a look.

A test should first confirm that the project compiles. It should then pin down the PositionUnit of each simulation class: enuDollars for fixed dollar amount, percent of equity, NN percent of equity, OptimalF, Kelly and the class after Kelly, and enuShares for the trade-size classes. For OptimalF and Kelly, it should run sizing with nAllocationMode set to enuDefineBuyingPower and bMaxPercent on, and check that the percent cap and invested limit apply. Running the same inputs in another allocation mode should return the size uncapped. A case where Kelly's value is zero or negative should still come out at the margin.